IndexIds.CompareTo treats a sequence and any longer sequence that starts with it as equal, so {1,2} and {1,2,3} compare as 0 even though Equals says they differ. Sorting and ordered lookups can then mix them up or treat them as duplicates. Ordering should be consistent with Equals, with a prefix sorting before the longer sequence.

Right now CompareTo walks the m_Ids arrays only up to the shorter length and returns the first non-zero element comparison. If every shared element matches, it returns 0, no matter how the lengths differ. The existing comment admits this clashes with Equals. Any sorted collection or binary search keyed on IndexIds will probably treat a prefix and its extension as the same key. The fix is small. When the common part is equal, fall back to comparing the two lengths, so the shorter sequence comes first. That is ordinary lexicographic order, and it keeps CompareTo returning 0 only when lengths and elements all match. I'll update the comment to describe the new rule.

A test should check that {1,2} sorts before {1,2,3} and that {1,2,3} sorts after {1,2}. Equal arrays should still give 0, and a differing element should still decide the result before length does. Two empty sequences should compare as 0, and an empty sequence should sort before any non-empty one.